Selecting a window while connected sends the layer order but leaves the device link stuck. The queued cycle is wiped and never turned back on, so a "Read from device" refresh that is in progress never finishes. Picking an output resolution offline stores raw pixel positions and sizes in the setup, where thousandths and percent offsets are expected, so window geometry is wrong afterwards. Setup replies that arrive while the setup is being reloaded can be lost. Icon image files also stay open after they are loaded. All of these should behave correctly.

When a window is raised, the layer-sending code disables CycleSender, clears its send queue, switches to single-cycle mode and sends a WINDOW_LAYER command for each layer. It never enables the sender again. Clearing the queue throws away any queued refresh or update, such as the WINDOW_LAYER? queries behind "Read from device", and the disabled sender sends nothing more after that. I will stop clearing the queue, so the sender is only paused while the layers go out, and enable it again once the loop ends. The pending cycle then continues after the layer commands.

The loop that copies the window manager's state into mySetup.Windows assigns getWindowsLocation and getWindowsSize to the setup unchanged. Elsewhere the setup holds positions in thousandths of the output resolution and sizes as percent offsets from full size, which is how deviceController_SettingsChanged stores them. I will convert the values the same way, using Math.Round, against mySetup.OutputResolution. That way every path writes the same units. A test should select 720p/50 offline and check that window 1 ends up at Position (500, 0) and Size (-50, -50), with a 1280x720 output size. This probably depends on OutputResolution already holding the new resolution when this loop runs, and I still need to confirm that order.

In refreshTimer_Tick, refreshsetup is cleared only after LoadSetup returns. If a reply sets the flag while LoadSetup is running, clearing it afterwards wipes out that request. Clearing the flag first means a late reply is applied on the next tick. I will leave the other flags as they are.

The icon loader calls Image.FromFile and then discards the original image after resizing, so the file handle stays open and the image is never disposed. I will wrap the source in a using block and return the resized copy. That is safe because ResizeImage draws into a new bitmap. Its Graphics object is disposed there as part of the same fix. For the layer change, a test should start a read, select window 1 by mouse-down and mouse-up on its panel, and then check three things: the device receives "#WINDOW_LAYER 1,1", the later "#WINDOW_LAYER? 3" query still arrives, and ActiveWindow is 1.